The UI Automation text range in Jalnetro.Components.Documents.UIAutomation still throws NotImplementedException for highlighting a bookmarked word, removing highlights, checking for the end of the document, recognising its own window and moving by word, sentence or paragraph. Any feature that reaches these on a UI Automation document crashes. Duplicate is also broken: moving the copy moves the original too. The range should support these operations the way the other document back ends do, so that navigation, highlighting and read-along work here. Moving by sentence should work even though UI Automation has no sentence unit.

Today UIAutomationDocumentTextRange is only partly built. HighlightWord(int), RemoveAllHighlights, IsEndOfDocument, IsInternalWindow and MoveEndPointBySectionType all throw NotImplementedException. Duplicate is worse than missing, because it wraps the same TextPatternRange object in a new wrapper. Any caller that duplicates a range and then moves the copy, which is the usual reason to duplicate, silently moves the original as well. The fix is to wrap this.TextRange.Clone(), and I will update the comment so it says the copy moves on its own.

Some of the missing methods only need to delegate to helpers the class already has. IsEndOfDocument can return IsAtEndOfDocument(). RemoveAllHighlights can call RemoveRangeHighlight(), because on this back end a highlight is just the system selection, so clearing it means leaving the caret at the start. I will say so in a short doc comment so nobody expects colour highlights to be restored. For IsInternalWindow, I can compare the NativeWindowHandle of the range's enclosing element with hWnd.ToInt32().

For HighlightWord(int), I want the bookmark-to-word lookup to be the same one the other back ends use, so I will call DocumentBase.FindBookmarkedWord on GetText() rather than write a new parser. That means importing the Documents namespace. If no word comes back, the method returns and does nothing. Otherwise I clone the range, collapse the clone to its start, and move the end forward by Index + Length characters before moving the start forward by Index. I move the end first so the start never passes the end during the two steps. Then I select the clone. Working on a clone leaves this.TextRange untouched.

MoveEndPointBySectionType needs the most care. Word and paragraph map straight onto TextUnit.Word and TextUnit.Paragraph, and the count is (int)direction. UI Automation has no sentence unit, so for sentences I take the enclosing paragraph's text and measure the caret offset. I get that offset by pulling a paragraph clone's end back to this range's start and taking the length of the remaining text. Then I ask DocumentBase.SectionStartFrom for the next or previous sentence start. If it returns one, I move by that many characters. If it returns null, the caret is past the paragraph's first or last sentence, so I fall back to moving by paragraph. In every case I collapse the range to its start before calling Move. I return false when Move reports zero units moved, which covers the document edges, and otherwise I select the range and return true.

The HighlightRangeType and HighlightWordType members this file compares against have probably been renamed elsewhere to HighlightRangeBySystemSelection and HighlightWordBySystemSelection. Both checks in this file need updating so it compiles. The COM-based UIAutomationCOM range and the PowerPoint range get the same set of methods, and the shape should match across them. Whether every caller of the old enum names is updated still needs a look.

Tests should pin several things down. After Duplicate, moving the copy must leave the original's endpoints unchanged. HighlightWord must select exactly the bookmarked word's characters, and must do nothing for a bookmark number that does not exist. For MoveEndPointBySectionType, moving forward by sentence inside a multi-sentence paragraph should land on the next sentence's start. Moving past the last sentence should step into the next paragraph. A move at the very start or end of the document should return false. IsInternalWindow should accept the host window's handle and reject any other.